The whiteboard update store service shares its set of updated board ids between the store step, which records boards before saving, and the step that refreshes their modified dates. These can run concurrently. Unguarded access to the set can corrupt it, or it can lose board ids during the swap, so some boards never get their date updated. Access to this buffer should be made consistent.

Right now the store path loops over the keys of mergedSnapshot and adds each BoardId into _updatedBoardKeysBuffer, a plain HashSet<string>. Separately, the date-update path takes the current set into boundsModifiedDateToUpdate and assigns a fresh empty set to the field. Nothing coordinates these. A HashSet is not safe for concurrent writers. The swap is also a read followed by a write. An Add that lands on the old set after it has been taken, but before or during the enumeration for the date update, can be lost or can throw. An Add racing the field reassignment can go to a set that is never processed. The comment promises that ids added during the save are kept for the next run, and that promise only holds if the swap is atomic with respect to the adds.

I'll add a dedicated private readonly lock object and take it around the whole foreach of adds and around the read-and-reassign of the field. I want a separate lock object rather than locking on the set itself, because the field is reassigned. Locking the set would mean the two paths could hold different monitors. A ConcurrentDictionary or similar would still leave the swap non-atomic, so a lock is simpler. The critical sections stay small. The awaited StoreInternal call and the database work run outside the lock. A test should run concurrent adds against swaps and assert that every board id ends up in exactly one processed batch.